Sorting gradeset history by its From or To date gives the wrong order. The dates are compared as text in the current culture, so under a day-first format "10/01/2020" sorts before "2/01/2020", and the result changes with the machine's locale. From and To should sort in true date order, and a missing date should sort after any real date.

Right now `History.CompareTo` handles `ComparisonType.From` and `ComparisonType.To` by calling `ToString()` on each nullable date and passing the results to `Extensions.ComparePossiblyNullStrings`. The doc comment admits the flaw: these are string comparisons, so the order follows whatever date format the current culture uses, and a null date becomes an empty string. That is the whole cause, since the values being compared are already dates.

When both sides have a value, I'll compare `from.Value` with `history.from.Value` (and the same for `to`) directly. When either side is null, I'll keep the existing string path, so the null cases behave exactly as they do today and stay consistent with how `GradesetId` and `Id` treat missing values. I still need to confirm that `ComparePossiblyNullStrings` places an empty string after a non-empty one, because the updated comment will say a null date sorts after any date. The other comparison types and the default case stay as they are. Tests should run under a day-first culture and check that 2/01/2020 sorts before 10/01/2020. They should also check that a null date sorts after a real date, that two nulls compare equal, and that the results are the same across cultures.